Multi-channel arrays and structures are not recognized reliably. The array type a transport reports is a data-format number, but the code reads it as bit flags, so some formats are classed wrongly. Channel-array and structure properties should be detected correctly. The control should also expose a linked property's x-axis, y-axis and channel names. Named colour lists, such as the table's label back and fore colour lists, need to be stored and read back on the control. Finally, the AddressEditor entry in the property grid should open the link dialog instead of doing nothing.

Today isChannelArray and isStructure treat the number from DisplaySettings.GetArrayType() as a bit set. They test 0x10 for a multi-channel array and 0x20 for a structure. That number is really the property's data format, as the LANRONIA plug-in reports it. A bit test on a format code gives nonsense. Bit 0x10 is set for every format from 16 to 31 and from 48 to 63, so formats 16 to 23 count as channel arrays when they are not. Formats 32 to 35 and 38 do pair channel names with numbers, but they fail the channel test, and bit 0x20 marks them as structures. The real structure format, 7, has neither bit, so a structure is never detected.

The fix is to compare against the actual format codes. A structure is exactly format 7. The channel-array formats are an explicit set: 24 to 27, 29 to 35, 38, 48 and 49. A masking trick cannot cover these codes, and a plain list is easy to check against the plug-in's format table. I keep the list private and static. ARRAY_TYPE_CHANNEL and ARRAY_TYPE_STRUCT are currently public, so any caller that uses them directly still needs a look before I drop them.

Next, the link. The control already passes GetLinkOutput through to lnkComp. I add matching pass-throughs for the x axis, the y axis and the channel names, so a channel array can be shown with its labels and scales. The AddressEditor property gets a modal editor, registered by the type-name string "Fensavan.LinkAddressEditor, Fensavan", with a short description. Clicking the property then opens the link dialog on the control.

For the colour lists, the table now needs keyed lists ("LabelBackColor" and "LabelForeColor"), so the control needs somewhere to keep them. I use a dictionary from key to a ';'-separated string. The current key defaults to "Primary", and a null key falls back to it. An unknown key returns an empty string rather than throwing, which the table's parser treats as "no list". Setting a null value stores an empty string. Every set calls Invalidate(true), so child labels repaint with the new colours.

Tests should pin down the format mapping. isChannelArray must be true for each listed format and false for 7, 16, 23, 28, 36 and 37. isStructure must be true only for 7, and false for the formats the old bit test flagged, such as 32 and 48. For the colour lists, a value should round-trip through set and get. A null key should map to the current key, an unknown key should give an empty string, and the overload without a key should read the current list.